The document reassembler's source file also declares its verdict enum (Incomplete, Complete, Refused). Declaring it here as well is likely a duplicate. The type should have one definition, so this file holds only the reassembler. Callers and edition gating must keep working unchanged.

Right now this file declares `DocumentReassemblyVerdict` in `TalroVia.Application.Sync`, tagged `[EditionFeature(Feature.MultiDeviceSync)]`, just above the reassembler class. The class still uses the verdict, so the enum has to stay reachable under the same namespace and name. It also needs the same three members in the same order and the same edition attribute. I'm taking it out of this file rather than keeping it here and dropping a copy elsewhere. That matches the other co-located types I'm pulling out across licensing and reporting, and it leaves each file holding one thing.

Order matters because the members have implicit values 0, 1 and 2. Anything that stores or compares them numerically would shift if the order changed, so I need to check where the verdict lives now and confirm it is identical. A test should pin the reassembler's behaviour. A slice from another document, or one after a gap, returns Refused and takes nothing. In-order slices return Incomplete until the last one, which returns Complete. Any edition-feature scan should still find the verdict gated to MultiDeviceSync.